EnergyCalculator's UpdateForNewTreasure and ReCalculateIncr take a parameter named as if the caller's list stays unsorted, then copy it into a local that suggests a separate sorted list. Both methods actually sort the caller's list in place. The naming should say what happens, without changing behaviour, as part of a wider warning and noise cleanup.

Both methods take treasureListUnsorted and assign it to a local treasureList. Because List<Treasure> is a reference type, that assignment copies only the reference. The Sort by orderToCalculate therefore reorders the caller's own list, and CalculateIncrement then walks that same list. The names tell the reader there is an unsorted original and a sorted copy, and there is neither. I rename the parameter to treasureList and drop the redundant local. This keeps the current in-place sort and the returned values exactly as they are.

The code itself suggests another route: make a real copy so the caller's list stays unsorted. That would change observable behaviour, and callers may depend on the list being sorted afterwards. That still needs a look, so I leave it out of a cleanup.

A test should check two things for both methods. The list passed in ends up ordered by orderToCalculate, and the returned energy and increment match what the methods produced before the rename.